Two criteria objects that compare equal can produce different hash codes when they hold different but identical lists. This breaks the Equals/GetHashCode contract, so dictionary and hash-set lookups, deduplication and caching miss equal criteria. Equal instances must always hash equally.

DimensionCriteria.GetHashCode passes the EntityCriteria list straight to HashCode.Combine. That uses the list's reference hash, yet Equals compares the list contents. Another criteria type behaves the same way: its GetHashCode hashes the Entity list by reference, while its Equals compares it as a sequence. Two instances built separately with equal elements therefore pass Equals and still hash differently. Any hashed collection treats them as distinct, and the doc comments even describe this.

The quickest fix is to hash a property that equal sequences always share, which is the count. Hashing each element would spread values better, but it costs more on every call. It would also rely on the element types having sound hashes, and I have not checked that. Count gives weaker distribution but is always consistent with Equals. I use ?.Count so a null list still hashes, and null and empty then hash the same. Whether Equals treats null and empty as equal still needs a look. A test should build two equal instances with distinct list objects and assert their hashes match. I also update both doc comments.